The nutrition tests check that one patient's menus stay out of another patient's menu holders, but nothing checks that patient 1000001's diet and allergy answers, such as "Zoutbeperkt dieet", stay out of patient 1000002's view. Those answers once showed up for every patient through the meal group, and a test should guard against that coming back.

The test selects patient 1000001, makes sure the Nutrition entry appears exactly once, then switches to 1000002. It opens Nutrition, goes through "Add new menu" until "No data found", and asserts only that the output has no "] Ontbijt |" menu row. That catches menus that leak between patients. It says nothing about diet and allergy answers, and those were the ones the meal group answered for every patient. So a regression in that path would still pass.

I want to keep the same navigation for patient 1000002 and keep its output in a local variable. Then I assert on it twice: once for the existing Ontbijt check, and once that "Zoutbeperkt dieet" is absent. I expect "Zoutbeperkt dieet" to be the diet answer recorded for 1000001 earlier in the test, but I still need to confirm that. The comment should also say that diet and allergies must not carry across patients. No code outside this test needs to change.